The referral template formatter uses a throwaway local name, `temp`, for each template it builds. Like the vague names in the other RalriTo and C32View formatters, this makes the parsing code harder to read. The wanted result is descriptive names with the behaviour left exactly as it is.

Format takes the reply string and splits it on the whole "~`" delimiter, dropping empty entries. It then splits each piece on '^'. A ReferralTemplate is added only when there are exactly two fields, ID then name. Each template lives in a local called `temp`, which says nothing about what it holds. The same sweep is renaming `nl`, `n`, `xml2`, `pattern1` and `arrRow_1` elsewhere, so this file should match. I'm renaming `temp` to `template`. It is a legal C# identifier, and I'll leave the declaration outside the loop as it is, since moving it is a separate change.

Nothing else refers to this local, so no other code needs to change. A test should confirm the behaviour holds: "12^Cardio~`13^Ortho" still gives two entries with the right ID and Name, an empty reply still gives an empty list, and a piece without exactly two caret fields is still skipped.